The save/load popup fills each of its three slot plates with a private helper whose name talks about "Evo", but the method has nothing to do with evolutions. It only sets up a save or load plate for a slot. The misleading name makes the popup harder to read and maintain. It should get a name that says what it does, with no change in behaviour.

In SavePopUp, the static setup sets the header text from the mode. It then calls SetPlateToEvo once for each of plate1, plate2 and plate3, with indexes 0 to 2. That method activates the plate and chooses which save to show for the slot. It builds a Profile whose UDID is "SN" plus the slot number and an underscore, loads a cloud preview, and deploys the plate with a delegate that calls the same method again to refresh it. Nothing in it concerns an "Evo", so the name is probably a leftover and misleads readers. I'm renaming it to SetPlate, since it takes a plate, a slot index and a mode.

The method is private, so the only callers are inside this class: the three setup calls and the refresh delegate passed to plate.Deploy. The recursive delegate is the easy one to miss, and the build would catch it if I did. I'm leaving the signature and body alone. No new test is needed. A quick check that saving and loading still show and refresh all three slots is enough.